Running scripts outside ASP.NET fails, for example from the console script runner. Script compilation needs a web context even when no output directory is used. It also references the helper library by bare file name, which fails unless that DLL sits in the working directory. Scripts should compile in any host.

The compile method builds a CSharpCodeProvider and CompilerParameters. It computes outputDir through HttpContext.Current.Server.MapPath(fpath1) unconditionally, before checking is_unit. Outside a web host HttpContext.Current is null, so every compilation throws there, even though only the is_unit == 2 branch uses outputDir. I'll move that MapPath call inside that branch, so the other modes never touch HttpContext. The is_unit == 2 path still needs a web context, and I'm leaving it that way for now.

The library branch also adds "Libs.dll" as a referenced assembly. The compiler resolves that name against the current directory or framework paths, which is fragile. I'll reference the assembly that contains AssemblyGenerator by its actual Location instead. That is probably the same library, and it works wherever it is loaded from.

The runner's argument handling and RunFile's parameter, now a file name rather than file content, change along with this. A test should compile and run a script from a plain console process with no HttpContext.